A cutting-data importer add-in gets an engine for the current operation, but it has no way to tell that engine to apply a chosen tool assembly to the operation. Importers need that call, along with a result that reports success or an error code and text, so they can finish an import.

Today the managed IEngineAdapter in the CuttingDataImporter interop namespace has only its constructor over the native instance pointer, so an importer that gets an engine from EngineHost.CreateCuttingDataImporterEngine can do nothing with it. I'm adding a virtual ApplyAssembly(TlAssembly) that calls the native CuttingDataImporterEngine_ApplyAssembly. It passes the engine pointer and the assembly's native object pointer, or null when no assembly is given, and has the native side fill a stack NativeBlock008 result. I call GC.KeepAlive(this) so the adapter isn't collected during the native call.

The result goes into a ResultHandle and then into ResultAdapter. That needs a ResultAdapter constructor taking the handle, which reads the error at construction, and ErrorAdapter has to copy ErrorCode, Text and TextIsLocalized up front. Doing it that way keeps the values valid after the stack block is gone. Tests should pin that applying a real assembly gives a null Error. The null-assembly path probably needs a check for the error code it returns.